When an unfinished install is reopened from the install history, the site setup page shows the site name again, but the comments the installer typed and the company the site belongs to come back empty. If the installer then continues, those fields are probably saved again as blank, and the report uploaded to the cloud loses the comment. A resumed site should show everything that was saved for it, and the comment should still be in the uploaded report. The history test should exercise this path end to end.

Right now the site setup view model, when it resumes an existing site, copies back the name, the latitude and longitude, and the number of power domains from CurrentSite. It never sets Comments or Company. The page therefore opens with those fields empty. The history test only backs out of the resumed page and checks the site name, so the gap never shows up. When the page goes on with Next, it saves what it shows, and that is probably how the blank comment ends up in the stored site.

The fix belongs in the same block that already restores the name: set Comments from CurrentSite.Comment and Company from CurrentSite.Company. I could instead make the save step keep the old values when a field is empty. But that would hide the problem, because the page would still show blanks, and it would stop a user from clearing a comment on purpose. Filling the view model from the site keeps what is shown and what is saved in step.

For the test, I enter a comment ("Key under the mat") alongside the site name when the site is first set up. Then I reopen the site from the history and press Next, so the shown values are saved again. After that I check that the name, the comment and the company "Northwind Telecom" all come back, and I back out through the power domains page. At the end, a bare check that the cloud file exists is too weak. The test should read the uploaded JSON and assert that the comment is in it, which proves the resumed save did not wipe it.